After the out-document connector instance is cached, any update made within the first ten minutes is never picked up. The cache reader should refresh on any update stamped after the instance was loaded, so edits take effect promptly instead of being silently ignored.

Right now, once OutInstance_{ConnectorInstance.Id} is written to the cache, InstanceCacheTime is set to DateTime.Now plus ten minutes. CacheReader ignores any update time that is not later than that baseline. So an instance loaded at T won't reload for an update stamped at T+5 minutes. The existing comment even calls this out. The cause is simply a baseline pushed into the future. The fix is to set the baseline to the load time itself, DateTime.Now, and reword the comment to match. I'm not adding a grace window. Any offset reopens the same blind spot, just smaller.

One edge case: an update stamped at or before the exact load instant is still skipped. That is fine, because the load already reflects it. The comparison inside CacheReader stays as it is. It probably needs a look to confirm it uses the same clock (local DateTime.Now) as the update timestamps. A test should load an instance, record an update shortly after the load time, and check that CacheReader refreshes it. A second test should check that an update stamped before the load does not trigger a refresh.